Every screen segment names its UiEntry display-options parameter `_s`. The options object also has a `_s` member, so calls read as `_s._s`, which is confusing. The parameter should get a descriptive name in all segment types so the drawing code is easier to read.

In this vertical-list segment, UiEntry receives a ScreenSegmentDisplayOptions named `_s`. It begins a vertical group and iterates each inner list, calling Draw on every interpretter that should display, passing `_s._s`. Because the parameter and the member share a name, it is hard to tell which is the options object and which is the value handed to Draw. The same pattern appears in the horizontal, stacked, column-begin/end and table segments. In the table segment it also shows up in the private _DrawRows and _DrawColumns helpers, where `_s.MasterRect.width` feeds column widths.

I'm renaming only the parameter, to `options`, and leaving the `_s` member on ScreenSegmentDisplayOptions alone. Renaming that member would touch the type itself and every consumer, and its meaning is unclear enough that I don't want to guess a name now. This is a behaviour-neutral rename. The override signatures still match the base, and existing rendering needs no new test beyond checking that it compiles.